The arctic tentacle boss misbehaves after it dies. A tentacle killed mid-attack still fires its shot once the attack animation passes frame 13. One killed while frozen can run its frozen death a second time when the freeze ends. Dead tentacles should neither shoot nor die twice.

The attack coroutine steps through attackSprites. After it sets frame 13, it calls Shoot() unconditionally, and the comment says this happens even if the tentacle has died since the attack began. So a killed tentacle can still fire a projectile. In the unfreeze path, the code resets the sprite color to white. It then runs DeathFrozen() and sets dead = true whenever health <= 0 and frozen, without checking dead. A tentacle already killed while frozen can therefore go through DeathFrozen a second time. The fix is to guard both places with the existing dead flag. Shoot() runs only when !dead, and the unfreeze check adds && !dead. The comments get updated to match.

I could stop the attack coroutine on death instead. But the rest of the coroutine after the shot, such as the frame waits and cleanup, probably still needs to run, so I keep it narrow. A test should kill a tentacle mid-attack and confirm no shot fires. It should also kill one while frozen, end the freeze, and confirm DeathFrozen runs only once.